FormProductLines has collected clutter: using directives for libraries it no longer touches and a handful of fields that look unused, including an "offer" string. The offer, linking and editing work is moving to its own forms, so this form should be cleaned up to only what it actually needs.

FormProductLines currently imports Newtonsoft.Json.Linq, System.ComponentModel.DataAnnotations, CrawlerFenmevikEnginDLL, System.Net.Http, the Soap formatter and System.Management. It also declares columnIndex, DgvAttributesValues, rdbtnWeight, comBoxProductLineUoM, txtProductLineUoM and a public offer string. With offer creation, product linking and product editing moving into separate forms (FormMakeOffer, FormLinkProducts, FormEditProduct), these leftovers make the form look responsible for more than it is. I'd rather delete them than comment them out, so the class states honestly what it depends on.

Before deleting anything I need to check references. The control-typed fields may also be declared in the designer partial, or wired up there, and removing them here must not leave that partial broken. Nothing else should read the public offer member. Once the using directives are gone, a clean build is the real check. If every type still resolves and every removed field is unreferenced, the form's behaviour stays the same, and there is no new logic to test.